The scrobbling client reads poorly in a few places. The three handlers that post to the server (now playing, submit, and submit from the offline cache) each split the reply into a local with a different meaningless name. The tag-list request uses a bare 30000 ms timeout, and a cache duplicate check carries a cast that adds nothing. Please tidy these so the three server-reply paths read alike and the timeout is no longer an unexplained literal. Behaviour must stay the same: same log messages, same cache decisions, same timeout handling.

There are three methods that post to the scrobble server: the now-playing call, the normal submit, and the cached-song resubmit. Each reads the body with ReadToEnd, closes the response and the stream, splits the text on '\n', and uses the first element. That element goes into a log line built with String.Format. In the submit path it also decides whether the song goes into the offline cache, which happens when the reply is not "OK". In the cached path it decides whether the song is removed, on "OK", or counted as failed and the timer re-armed. Today the split array is named bla in two places and result2 in the third. One of those has odd spacing as well ("string [] bla="). Nothing signals that these are the same idea.

I'll name the array serverReturn in all three. It is a local in each method, so there is no clash, and each method reads the same way. The format strings, the arguments and the "OK" comparisons stay exactly as they are. Only the identifier and the spacing change. Those comparisons matter most, because they drive addToCache and removeFromCache. Each one has to point at the renamed array and keep its original sense: negated in submit, positive in the cached path.

In the duplicate check inside the cache loop, s is a CachedSong and is compared with s.Equals((Song)song). The cast looks redundant, and I want to drop it. But dropping a cast can change which Equals overload gets picked. So before I do, I still need to look at the declared type of song in that method and at which Equals overloads Song and CachedSong define. If song is already a Song, the call resolves the same way and nothing changes. If it were a CachedSong with its own typed Equals, removing the cast could pick a different comparison. In that case I would keep the cast. The start-time comparison next to it stays as it is.

The tag-list request registers a wait on the async handle with a hard-coded 30000 ms, and GetTagListTimeout stores an empty list when it fires. I'd rather use the named value the class already keeps for its timing, resubmitInit_ms, than a bare number. What I must confirm first is that resubmitInit_ms really holds 30000 and is not changed at runtime, for example by the re-arm logic in the cached path. If it can grow, the tag timeout would change too, and that is not intended. If it does drift, a separate named value would be the honest choice. In GetTagListTimeout I'll also rename the local tag to tags, because it holds a Tags object, matching the field on TagRequestState.

Edge cases hold up. A blank server reply still splits into at least one element, so index zero keeps working as before. The timeout callback still only acts when timedOut is true and still never raises tagsLoadedEvent. No other file refers to these locals, so nothing else changes.

A test should pin down the behaviour that must not move. A submit reply whose first line is not "OK" caches the song, and one that is "OK" does not. A cached resubmit with "OK" removes the song, while anything else leaves it and bumps its failure count. The duplicate check still treats the same song at the same start time as already cached, but keeps it twice at different times. A tag request that never answers stores an empty list after the expected timeout.